Tolerances and limits in the geometry conversion code are scattered as raw literals: millimetre values hand-converted to feet (5.0 / 304.8, 3.280839895013123e-05), and bare caps such as 3000 triangles, 150, 400 and 1500 lines. Several files repeat the same numbers, and comments must explain what each means. Tuning one means hunting through call sites and risking a missed copy or a typo in a long decimal. I want each of these values defined once with a readable name and expressed in millimetres where it is a length, with conversion behaviour unchanged.

In this file the silhouette call passes 5.0 / 304.8 twice plus a cap of 400. The contour routine skips meshes over 3000 triangles, calls Conv3D.TepiDenah with 5.0 / 304.8 and 150, and skips any piece that would push the total past 1500 lines. The full-conversion request sends "las" as the literal 3.280839895013123e-05, which the comment says is 0.01 mm. Other files do the same kind of thing with 304.8, 0.5 / 304.8, 0.0032808398950131233 and similar values. Nothing is wrong numerically. The trouble is that the meaning lives only in comments, and the same 304.8 appears in several places instead of Conv3D.KAKI_KE_MM.

I plan to give each value a named constant, mostly on Conv3D: SILUET_SEL_MM, SILUET_TOL_MM and SILUET_MAKS for the silhouette, and LEKUK_SEGITIGA, LEKUK_MIN_MM, LEKUK_MUKA and LEKUK_MAKS for the contours. Lengths stay in millimetres and are divided by Conv3D.KAKI_KE_MM at the call site. That keeps the units readable and matches how the code already converts elsewhere. The "las" tolerance only matters to this class, so it gets a local LENGKAP_LAS_MM. The existing comments can stay as explanations. I am deliberately not changing any values. Each constant must reproduce its literal exactly: 5 mm, 0.01 mm, 3000, 150, 400 and 1500. Using > with LEKUK_MAKS keeps the current bound.

The same sweep reaches the other files: the SambungT tolerance, RapatT, UkurBerisik's 304.8, the TepiKeras sizes, the silhouette output tolerances, the organic-mesh reason text and the first-guess byte saving. One SiluetKeluar argument, 0.0032808398950131233, is left as a literal for now. I still need to check that KAKI_KE_MM is exactly 304.8, so that no division changes in the last bit. A test should run the silhouette, the contours and the full conversion on a fixed mesh, before and after, and expect identical output.